On a login streak whose reward is the score-up item, the player gets extra skill charges rather than score-up items. The reward should go to the score-up item count, the third shop item, so streak rewards match what is promised.

In the attendance reward code, the branch that lights up ItemBg[0] reads itemCnt from st_attendance_info[typeIndex].scoreup, which is the score-up amount. When add is true it still adds that count to accountData.itemData.skillChargeCount, and then calls ContentsQueue with the item's name and description. So the popup names the score-up item while the count lands on skill charges. That is a wrong field in the add. The fix is to add to shopItem[2].Value, the score-up slot, and leave the queue call as it is. I only touch this branch. Other reward types probably have their own branches, which I should check separately.

For the test, I save attendance as 1, 5, 5 so the next Attend call is the sixth day in a row. I assume this day grants two score-up items on top of one already held, giving shopItem[2] a value of 3. The test must also confirm that skillChargeCount stays at 3. That second check is what proves the reward no longer leaks into skill charges.